When a car in CarControl drifts to the left of its lane and straightens out, the side-track recovery ends too early. It stops as soon as the heading is nearly straight, even if the car is still well left of the lane centre. Recovery should end only when the car is actually close to the centre from either side.

Today the recovery branch lerps rotation toward LookRotation(moveforward) and lerps X toward Sidetracked_X. It clears IsCarRoationRecover once two things hold: the angle is at most 0.0001 degrees, and transform.position.x - Sidetracked_X is at most 0.005. That X test is signed. Any position left of centre gives a negative difference, which always passes. So a car recovering from the left is released with a visible offset, and it no longer eases back to the lane. The existing comment even admits the signed check.

Wrapping the difference in Mathf.Abs makes the tolerance symmetric, which is the minimal fix. The 0.005 threshold and the angle check stay as they are. I'll rewrite the comment to match. The camera scripts have the same kind of one-sided or wrap-around mistake in their recovery checks, so they change alongside this.

A test should start the car left of Sidetracked_X and confirm the flag stays set until X is within 0.005. A second test should do the same from the right.